The code under EvviRio.AppCode.Common is hard to maintain and cannot be covered by an automated test project as it stands. Shared enums sit at the bottom of the device-settings file, the ERP choice uses all-caps member names unlike the rest of the code, and the GS1 data-type reference points at a nested scanner path. Settings parsing should stay exactly the same: only the exact text "Merit" selects Merit, and anything else selects Xpertis.

Today the settings constructor reads each terminal code through pars.GetValueBool and pars.GetValueStr. It sets SystemERP to ERP.MERIT only when the "ERP" code is exactly "Merit", and to ERP.XPERTIS otherwise, including when the code is missing. The ERP and TrybPodpowiadaniaLokalizacji enums are declared inline at the end of this file's EvviRio.AppCode.Common namespace. I am moving them out of this file but keeping them in that namespace, because the new tests reach TrybPodpowiadaniaLokalizacji through a using of EvviRio.AppCode.Common. I am also renaming the ERP members to Merit and Xpertis to match the casing used elsewhere. That rename means every other use of ERP.MERIT or ERP.XPERTIS still needs a look and an update. The comparison stays case-sensitive on purpose: "merit" in lower case still gives Xpertis, and only the names change.

The GS1 entry class in Magazyn.AppCode refers to Magazyn.AppCode.WinMobScanner.GS1Scanner.DataType. The scanner type is reached as Magazyn.AppCode.GS1Scanner, so I point the property there. I am adding a Proc alias for EvviRio.AppCode.Proc, probably so that the server-call builders in Proc.Procedure resolve without clashing with other names. A test should pin down the parsing rules: "Merit" gives Merit, and a missing or different text gives Xpertis. It should also check that the other flags and the hint mode still come out of their codes as before.